The wage program now runs under Mono on Linux as well as on Windows, but the help system cannot find its files there. Opening help should locate the file in the help folder under the current directory on both platforms. It should not just fail and show a broken path.

Right now loadhelp builds Rub by joining CurDir(), a backslash-delimited "\help\" and the file name. On Windows that is fine. Under Mono on Linux a backslash is an ordinary filename character, so the path names a file that does not exist. Process.Start then fails, and the On Error handler shows the user that bad path. Forward slashes are accepted as separators on Windows too, so writing "/help/" fixes Linux without breaking Windows. Path.Combine would also work, but it would restructure a line that is otherwise just string concatenation. Only the separator needs to change.

While I'm in this module I also shorten the DialComport declaration to plain SerialPort. That only compiles if System.IO.Ports is imported for this file or for the project, so I still need to check the imports. A test should pin down that the help path uses forward slashes and that it ends in the help folder plus the file name.